The Macro Tool's Macro menu only offers Execute, which runs a whole macro in one go. There is no way to walk through a macro one line at a time, or to halt a run partway through. That makes a failing macro hard to debug. Macros also cannot step or stop the simulation.

At the moment the Macro Tool keeps only parser bookkeeping, such as macro_LastParam, macro_LastVar and macro_LastParserType. Nothing records where a run currently is. Execute therefore has to go from start to finish. To support Step and Stop, I need a cursor that survives between menu clicks. I'll add macro_NextLine, with 0 meaning no run is in progress, so the next Step or Execute starts at line 1. Stop resets the cursor to 0. Execute continues from the cursor rather than always restarting. The scanner works on an upper-cased line, so I'll also keep macro_LineText holding the line exactly as written. That lets the active-line box and error messages show what the user actually typed.

Beyond the cursor, I need the two menu items and their click handlers. The command executor also needs new cases so that STEP SIMULATION calls Model.sim.Step() and STOP SIMULATION calls Model.sim.Stop(). Both should only act when macro_IF_Counter is 0. Any other command line with no executor should go to Macro_NotExecutable and not be silently skipped. Tests should check that Step advances exactly one line and that the active line shows the original text. They should also check that Stop resets the run so the next Step begins at line 1.